This file carries small readability snags. One helper stores its result in a local variable only to return it on the next line. An INI write test gives the name sReadPath to a variable that actually holds the whole file content, which misleads anyone reading the assertions. Tidy both so the code reads plainly, and keep its behaviour exactly the same.

In the routine that reads the list of names, the buffer is decoded with Encoding.Default, dropping the trailing null when iResult is above zero. The nulls between names are then replaced with Environment.NewLine. That result goes into sResult and is returned right away. The temporary adds nothing, so I return the Replace expression directly. The conversion, the trimming and the buffer-doubling loop stay untouched. The same inline-the-temporary cleanup is going on elsewhere in the project, for example where Convert.ChangeType feeds oCurrentParam.Value. I'm following that pattern and not inventing a new one.

In the test that writes TestKey=TestValue under [TestSection], File.ReadAllText returns the file's text, not a path. I rename the variable to sFileContent and update both Contains assertions to use it. I considered wider changes to the test, such as shortening the fully qualified Assert calls, but that is beyond the goal, so I leave them. No behaviour changes, so nothing new needs testing. The existing tests still pin down that the name list splits on newlines and that the written file contains the section header and the key line.